Tags declared after the "no tag" entry in the label tag enumeration show the wrong caption. For example, the tool check's validation messages about a changed or soon-to-be-changed die or punch holder don't read as their own text. Every tag should map to its own caption again.

In the tag enumeration, `None = RawText` sits in the middle, between `UseTBS` and `UseBendDeductions`. C# numbers each member without an explicit value from the one before it. So `UseBendDeductions`, the `ValidationFound...`/`ValidationChanged...` tags and the `...WillBeChanged` tags all restart at `RawText` + 1. They probably take values that the members after `RawText` already have. A lookup by value then lands on the wrong entry, which is why the validation captions come out wrong.

The alias is wanted, so I won't drop `None`. Giving every member an explicit value would also work, but it is noisy and easy to get wrong. At the end, `None` renumbers nothing, and it stays equal to `RawText`. I'll say why in its doc comment so nobody moves it back.

One thing still needs a look: anything that stored these tags as numbers would see the later tags change back to their intended values. A test should run the tool check with a die and punch holder that are missing from the library. It should assert that the reports before and on loading show the validation tags' own texts.